On the main menu's language selection, tapping "English" or "Francais" does nothing. The player never gets past the language prompt to the default menu buttons. The language labels should be tappable: they should set the chosen language and then show the normal menu. Several menu labels also lack French text and stay in English after French is chosen.

The scene setup in MainMenuScene wires the default buttons such as NewGame through Wire. The English and Francais labels under menu.languageButtons get no Button at all. That is why the tests can only reach the default menu by calling LanguageChooser.SetToFrench and MainMenuController.ShowDefaultButtons directly. I'll add a Button to each label with two persistent listeners: one to the chooser's SetToEnglish or SetToFrench, then one to menu.ShowDefaultButtons. Listener order matters, because the language has to be set before the default buttons appear, so the labels render already translated. Wire takes a single target and method, so I'm probably better off adding the two listeners directly rather than extending the helper. The label names "English" and "Francais" have to match the children under languageButtons exactly, or Find returns null.

The menu strings "New Game without the tutorial", "Erase", "Yes" and "No" are missing from SceneKit.Translations, so I'll add their French equivalents. The tests should drive the real path with "press Francais" and "press English". After pressing, they should check that defaultButtons is active, that LanguageManager reports French when Francais is chosen, and that "Nouvelle partie" shows up.